The context view base class no longer compiles. The data-set action enumeration it uses now calls its members DeleteAllRows and EndEdit, and the old Delete and End names are gone. Both call sites need to use the current names so the context view builds again. Delete and commit-edit behaviour must stay the same.

DoActualDBDelete calls DalUtilityMethods.PerformDataSetAction on _uberDataSet with DataSetActions.Delete, then calls DataServiceForUpdates.Update2. The save-prompt path for PromptForSaveResult.NotNeeded, when _invokeBeginOrEndEdit is set, passes DataSetActions.End with _forceUnchangedRowsToBeModified. Those member names appear to have been replaced in the data-access layer by DeleteAllRows and EndEdit. Other facades are being moved from Table/TableName to _TableName in the same sweep. I could add aliases in the enum, but that keeps two names for each action. Renaming the callers is cleaner and matches the rest of the sweep.

I keep every other argument exactly as it is, including the false flag on delete and the force-modified flag on end-edit. That way only the identifiers change. Other callers of Delete or End probably exist elsewhere and still need a look. A test should check that a context-view delete removes all rows before Update2, and that a NotNeeded prompt still ends edits.